Several forms in the stock project cast values to the type they already have. Examples are `(o_PanDianPi)` on the stocktake-batch lookup, `(os_Lib)` on warehouse list queries, and `(Image)` on icon loads and thumbnails. These casts do nothing. They clutter the code, draw redundant-cast warnings, and suggest a conversion that isn't happening. The goal is to drop the no-op casts across the affected forms, with no change in behaviour, so the code reads as plainly as it runs.

In this form, the batch lookup assigns the result of `biz_PanDianPi.GetByMatStateByIngstate` to `oPanDianPi` through an `(o_PanDianPi)` cast. The warehouse tab builder casts `Parameters.biz_Lib.GetList` to `os_Lib`. It also casts both `CommonBiz.GetImageResource` and `GetThumbnailImage` to `Image`. `GetThumbnailImage` already returns `Image`. I expect the business methods are declared with these same return types, which is why the IDE flags the casts as redundant, but I need to confirm each signature before dropping its cast. If a method turns out to return `object` or a base type, removing the cast will not compile, and that would tell me it was doing real work. The null checks that follow (`oPanDianPi != null`, `oLib == null`, `img_old != null`) stay as they are. A same-type cast passes null through unchanged, so those branches behave exactly as before.

I'm only deleting casts. I'm not rewriting the `var`/type declarations or touching the concatenated SQL, to keep the change purely mechanical. The same pattern shows up in other forms: `os_Lib` from `GetList`, `Image` from `Constant.GetImage`, `string` from the 销售 delete and audit calls, and the ticket and order query results. Those get the same treatment so the warning set clears together. There's no new behaviour to test. A clean build with the redundant-cast warnings gone, plus a quick check that warehouse tabs still show their 30x30 icons and the stocktake batch is still reused, is enough.